Socket detection for Intel CPUs gives wrong answers for several common chips. Mainstream Core i7/i9 parts such as the 9700K or 10900K are reported as the workstation socket because their names start like the X-series parts. First-generation names such as "Intel Core i5 CPU 750" never get a socket at all, and LGA1366 chips like the i7 920 would be lumped in with LGA1156. Pentium G4xxx chips are reported as LGA1150 when they are LGA1151 parts. Each of these should map to the correct socket, or to none when unsure, so users are not misled.

The Core block first sends any name containing "I7-9", "I9-7", "I9-9" or "I9-10" through a regex that takes the 4–5 digits after the letter and dash. It then picks a workstation socket by range, and the existing comments say 10980 lands on LGA2066. That prefix test is far too broad. "I7-9700K" and "I9-10900K" pass it, the regex pulls out 9700 and 10900, and they come back as workstation sockets. The real mark of those parts is the X suffix (9800X, 10980XE). So I will require an X right after the digits in that regex. Everything without it then falls through to the generic ranges. I am not going to try to tighten the substring prefixes, because the suffix is the one thing that truly tells the two families apart. Greedy digit matching still gives 10980 for "I9-10980XE".

The generic regex allows only an optional dash and then 4–5 digits. The comment next to the LGA1156 branch claims three-digit models reach it, but they never do. Uppercased first-gen names look like "I5 CPU 750", with a space and "CPU" between the letter and the number. I will let the separator be a dash, or whitespace with an optional "CPU", and accept 3–5 digits. That wakes up the 500s–800s branch, so the 900s become a real problem. Desktop i7 9xx parts of that era are LGA1366, so I will stop the LGA1156 range below 900 and let the 900s return nothing rather than a wrong socket. The 1000–1999 gap stays empty. The comments on both branches need rewriting so they describe the new behaviour accurately.

The Pentium/Celeron tests are plain substring checks. "G4" currently goes with "G3" to LGA1150. G4xxx parts are LGA1151, so "G4" moves next to "G5". These checks are still fragile, because any "G3" or "G4" anywhere in the name matches, but that is unchanged and the order still decides ties.

Tests should pin down these results. "I7-9700K" and "I9-10900K" must not get the workstation socket. "I7-9800X" and "I9-10980XE" must still get it. "I5 CPU 750" should give LGA1156. "I7 CPU 920" should give nothing. Something like "I7-2600K" should still give LGA1155. A G4560 should give LGA1151 and a G3258 should give LGA1150.